Evidence messages currently report an EvidenceMessageKind that doesn't line up with their own prefix. The SCF "too many rows in pattern after connection points" message says SortRowsCommonFunctions, and the KIS and ECA messages have similar mismatches. Each message should carry a kind that matches its prefix (SCF, KIS, ECA), so that grouping and filtering by kind stay consistent and can be read at a glance.

Both constructors of SCF_TooManyRowsInPatternAfterConnectionPointsMessage pass EvidenceMessageKind.SortRowsCommonFunctions to the base, together with SortRowsCommonFunctionsMessageKind.SCF_TooManyRowsInPatternAfterConnectionPoints and true. The EvidenceMessageKind values are named after the long subsystem descriptions. Meanwhile the message classes and their specific kinds use short prefixes like SCF_, KIS_ and ECA_. For KIS the outer kind is even a generic ProcessUnitRelated, so that grouping doesn't match the prefix at all. I'm switching the outer kind to the prefix-named member: SCF here, and KIS and ECA in the sibling message files. I'm leaving the specific message-kind enums, the severity flag and the pin-handling bodies untouched, so only the category changes.

The enum itself has to gain or rename these members, and other files change alongside this one. I still need to check every other use of SortRowsCommonFunctions, ProcessUnitRelated and ProcessUnitExpandCa. That means switches, resource lookups, serialized or persisted values and UI filters, because renaming a member or shifting its numeric value could break stored data. A test should build each message through both constructor overloads and assert that its Kind is the expected prefix value. It should also confirm that the pin positions are still recorded as before.